The patching code no longer matches the shared settings base it relies on. It looks up an encryption flag under a name the base class does not have, so encrypted settings are handled as plain ones. It also builds the reserve-folder copy's path by appending the full settings file name, which gives a broken path whenever that name includes folders. Settings must be encrypted and read back as intended, and reserve copies must land where the base class looks for them.

In this patching file, loading and saving settings both read a flag from settingsType.BaseType by reflection under the name "IsCoded". The base, XmlParser<T>, now exposes this as the virtual Crypt property. GetProperty("IsCoded") therefore returns null, and the GetValue call throws. The save-path comment says that when the flag cannot be read, the unencrypted stream is saved as is, so files for types that override Crypt to true are probably being written in plain form. I am changing both lookups to "Crypt". Reading it through the base type's PropertyInfo still dispatches to the derived override, because GetValue is called on an instance made by Activator.CreateInstance(settingsType). I am keeping reflection rather than calling through the interface, so the surrounding code stays unchanged.

The reserve path is built as GetReserveFolderPath() plus a separator plus xmlFileName. When xmlFileName carries a directory or drive, that gives a nested or invalid path. The base's own GetObject combines the reserve folder with Path.GetFileName(xmlFileName), so the write in SaveObject and the newer-file check here must use the bare file name too. Otherwise a copy saved by a process without administrator rights is never found. For a name that is already bare, GetFileName leaves it unchanged. Tests should check that a copy saved from a full path ends up in the reserve folder under its bare name and is picked up when it is the newer file, and that a type with Crypt true round-trips through EncryptStream and DecryptStream.